The header comment of the K0E0_022 out-of-build file says that masterDataImport and getMasterMainteTree live in ".4.cs". That is a numbered piece name that no longer matches how the program's partial files are named. Readers following the pointer cannot find the real home of these members. The comment should name the current file.

Today the header lists where the program's own versions of the K0E0_022 members live. It points to ".4.cs" for masterDataImport and getMasterMainteTree. It points to ".xaml.cs" for updateMstSizeTankaB and to K0E0_022_SizeTankaBMasterMaintenance.Members.cs for the service-backed members. The numbered suffix is stale. The partial pieces now carry descriptive names, and here that is ".MasterDataImport.cs". The sibling header comments for K0E0_002, K0E0_010, K0E0_013, K0E0_014 and K0E0_021 are being brought in line the same way, so they all refer to pieces by descriptive suffixes.

I only swap the suffix, because the rest of the sentence is still accurate. The ".xaml.cs" and Members.cs references stay as they are. The comment is outside the build, so no behaviour changes and there is nothing to test. I still need to check in the project that masterDataImport and getMasterMainteTree really sit in the .MasterDataImport.cs piece.